Several test fixtures in Tests.App each carry their own copy of the routine that points XDG_CONFIG_HOME at a runner's user folder, registers the program's services, loads options and restores the folder afterwards. The copies can drift apart. One shared routine is wanted so every suite sets up and tears down the same way.

Right now the InUserFolder helper in Tests.App.Start does the whole job itself. It saves XDG_CONFIG_HOME and sets it to runner.ConfigDirectory. If IUIService is not registered, it calls Program's private static RegisterServices through reflection. Then it runs OptionManager.LoadOptions and the action. In finally it restores the old value and reloads options only when that value was not null. Sweep1 and Sweep2 have near copies of this. Sweep1 adds LoadSensitiveOptions, and Sweep2 redirects Console.Error.

I am moving this body onto ProgramRunner as a public InProcess(Action), because the runner already owns ConfigDirectory. In the file that holds ProgramRunner I use System.Environment explicitly, and it needs the reflection and kernel usings. Start's helper becomes a one-line call. Sweep1 wraps the call so LoadSensitiveOptions runs inside, after options load. Sweep2 keeps its own try/finally around Console.SetError inside the lambda, so stderr is restored even when the action throws. I keep the null-before case as it is. A test should check that XDG_CONFIG_HOME comes back to its old value after the action throws.